The pooled items in the toxicity challenge scenes carry no item type. Coins, billboards, urchins, the slingshot, power-ups and the scare card all get a spawnable component, but nothing sets what kind of item it is. The game's spawn rules ask about that kind, so here they cannot tell a coin from an obstacle or a power-up. The chase scenes already tag every pooled item. The toxicity items should be tagged the same way: coins as coins, billboards and every urchin variant as obstacles, the scare card as a collectable and power-ups as power-ups.

Right now the toxicity scene builder has its own private `Spawnable( GameObject )`. It adds a `SimpleObjectSpawnable` and returns the object, and nothing more. Every pooled prefab registered in the `Host.Prefabs` setup goes through it: the coin, the billboard, each `UrchinType` (the slingshot for `Thrown`, otherwise an urchin whose value is 1.5 for `Hanging` and 0.5 for the rest), and each `CollectableType`. None of them gets an `OwnItemType`, so each is left at whatever the component defaults to. The chase version of `Spawnable` takes an `ItemType` and sets `OwnItemType` through `Set`. That difference is the whole cause: spawn rules that read the item type see the same default for every toxicity item.

I won't add a type parameter to the local copy. I'll drop it and use the chase helpers, which I'm making `internal`. The collectable branch in the chase scenes, scare card as `Collectable` and anything else as a `Powerup` built from `(PowerupType)le_Type`, is exactly what toxicity needs. So I'm pulling it into a shared `SpawnableCollectable( CollectableType )` and calling it from both scenes, which keeps the two mappings from drifting apart. Coins get `ItemType.Coin`. The billboard and all urchin variants get `ItemType.Obstacle`, including the thrown one, which is a slingshot rather than an urchin but still acts as a hazard in the lane. I still need to check that the toxicity file can reach the chase helpers without qualification, since it calls them by bare name.

The same repeated code appears where spawners get their prefab. The tutorial jump and slide blocks create a `SimpleObjectSpawner` child per lane and set its `Prefab` by loading the urchin path from `Resources` and taking its `SimpleObjectSpawnable`. The chase obstacle spawner and the multi-collectable spawners do the same thing. A shared `Spawner<T>` helper covers all three. For the collectable spawners, the caller sets `CollectableSpawnerType` on the returned spawner. The `Resources.Load` cast still assumes the path resolves to a registered prefab. That holds as long as the registration loops run before the blocks are built, which I should confirm still happens in that order.

Two edge cases. The `(PowerupType)le_Type` cast relies on the non-scare-card `CollectableType` values lining up with `PowerupType`. That was already true in both scenes, and the shared helper keeps it as it was. The tutorial urchins switch between `Static` and `Hanging` depending on the window name, so the path built from `kUrchinPrefab` plus the enum must still match a key in the registration loop.

A test should load each toxicity prefab path and check the `OwnItemType` on its `SimpleObjectSpawnable`. The coin should be Coin. The billboard and every `UrchinType` below `Count` should be Obstacle. `ScareCard` should be Collectable, and every other `CollectableType` should be Powerup. The same check should run on the chase collectables so the shared mapping stays pinned. It's also worth checking that the tutorial spawners in both windows get a non-null `Prefab` of the right urchin type.